The world-lock check in the lobby controller is named `CheackCanPlayLobby`, a misspelling. Its locals and those in the progress-string helper have cryptic names: `neworldTotal`, `startedflag`, `oldWorldPS`, `oldWorldPF`, `progresD`. The unlock logic is already hard to follow, and these names make it harder to see what each counter holds. I'd like the public method spelled correctly as `CheckCanPlayLobby`, with every caller and the tests updated, and the locals given descriptive names. Lock and unlock results and the progress strings must not change at all.

The lock check returns 0 when a world can be opened and 1 when it is locked, and callers treat anything above 0 as locked. It first rejects any part beyond the last stage's Part. It then counts the stages in the requested world and the previous one, and remembers the ID of the previous world's last stage. A second pass over the player's stage progress counts entries for both worlds, sums progress, and records the first progress ID seen for the new world. The four-way decision at the end combines these values. The logic works, but the names hide what it measures.

Here is what each name should say. `startedflag` only marks whether a starting stage ID has been captured, so `foundStartStage` fits. `oldWorldPS` is a running sum of previous-world progress, so `oldWorldProgressSum`. `oldWorldPF` is overwritten on every matching entry and ends up holding the last entry's progress, so `oldWorldLastProgress`. `neworldTotal` becomes `newWorldTotal`, matching `oldWorldTotal`. In the progress-string helper, `progresD` accumulates progress for the part, so `progressTotal`.

I am choosing a pure rename over restructuring the method, for example returning a bool or an enum instead of 0 and 1. The callers compare against 0 and, in the background-label loop, against 2. Changing the return type would touch those semantics and risk behaviour changes, and that is outside this task. I also leave the logic untouched, including the early return when the previous world has a zero-progress stage and the case where `oldWorldLastProgress` is assigned but, in the lines I'm changing, never read. I won't change behaviour while renaming.

The method is public and virtual, so the rename ripples outward. `SelectWorld`, the raycast hit handler, the background-refresh loop and the tween routine all call it and need updating. The test file calls it directly and must be updated too. Any subclass overriding `CheackCanPlayLobby` would fail to compile after the rename, since its `override` would no longer match a base method. I still need to search the project for overrides and for other callers, including string-based references such as SendMessage. The existing comment that says an empty `stageList` throws stays accurate, because that indexing is unchanged.

For edge cases, nothing semantic shifts. Part 0 with nonzero total progress still returns 0. A part beyond the final stage still returns 1. The comparisons `startStageId-1 != oldWorldLastStage` and `oldWorldProgressSum < oldWorldTotal` keep their exact operators and only their operands are renamed. GetProgressString still produces strings like "2/3".

The tests should pin down that behaviour is identical under the new name. With saved stages 0, 1 and 2, worlds 0 and 1 return 0, worlds 2 and 3 return 1, and the progress strings read "3/3" and "0/3". With an extra zero-progress stage in world 0, world 1 returns 1 and world 0 reads "2/3". If those assertions pass against `CheckCanPlayLobby`, and the project compiles with no remaining reference to the old spelling, the rename is complete.